When a career level whose reward bag was already opened is won again with all its balls, the post-match panel shows the bag reward a second time. The bag is a one-time reward per level, and replays should not offer it again.

Only a test is being added here, so the fix itself probably lives elsewhere or already exists. I need a regression test that pins the behaviour down. The setup uses pCareerProgress entries of MatchInfo with index, matchBalls and bagAwarded. I seed the first three levels as won with all balls, with bagAwarded true only for index 2. Before seeding I boot through EconomyTests.Boot, then select "Career Map" from UiMainMenu, and wait until CareerTests.State reaches CareerMap. I reset CareerMapAudioManager._FadeBGStarted first, probably so that leftover state from earlier tests doesn't block the map from loading.

Next I win level 2 again with the existing WinCareerLevel helper. The check is that PostMatchPanel's _ItemListTable has no child named "Bag Reward". Levels 0 and 1 are left unopened on purpose, so the test only asserts on the level whose bag was already claimed. A companion check that an unclaimed bag still appears probably exists in other tests, but I should confirm that.